In the union list screen, the list's scroll position resets even when the search box is empty. The one-key apply button can also stay locked, with its countdown label left showing, after a refresh. The list should keep its scroll position unless a search term is entered. On each refresh the button should return to its normal state and label before any new cooldown starts.

Right now the list-filling code calls unionView.SetDragAmount(0f,0f,false) whenever searchInput.value is not null. An input field's value is usually an empty string rather than null, so the reset probably happens on every refresh, not only when searching. I'll switch the check to string.IsNullOrEmpty so the reset only happens when there is actual search text.

In the refresh handler, timeCoroutine is stopped if it is running, and a new DoOneKeyTime coroutine starts only when notify.oneKeyCD > 0. When the coroutine is stopped early, or the new CD is zero, nothing clears isOneKeyApplyCd or restores the label. The button then stays locked, showing stale countdown text. Right after stopping the coroutine I'll set isOneKeyApplyCd to false and set the label from GetComponentInChildren<UILabel> to ManualLangCommon.GetString(485), which is probably the default caption. If a CD remains, DoOneKeyTime should set the state again; I still need to confirm it does. A test should check two things. First, an empty search leaves the scroll position alone. Second, a refresh with oneKeyCD of 0 leaves the button enabled with the default text.